In BPT00400, the overtime request screen, approving or rejecting a request sends the record to the server without its reference date in the yyyyMMdd string form the server expects. The approve and reject calls should carry the request's reference date correctly, so the action applies to the right record.

In BPT00400, the approve and reject handlers build loCurrentRec inside a With block. They set _CUSER_ID, _CCOMPANY_ID and _CLANG_ID, then call doApproveProcess or doRejectProcess. The form binds the reference date to the Date field _DREFERENCE_DATE. The server contract only carries the string _CREFERENCE_DATE, and the client BPT00400DTO marks it IsRequired. So unless something else fills it, the string goes out empty or stale. In BPT00300 the server keeps dates as yyyyMMdd and the client converts them with Common.setDateTimeFromString, and this server probably does the same.

The fix is to fill _CREFERENCE_DATE from _DREFERENCE_DATE with setStringFromDateTime(..., 3) in both handlers, just before the call. I am assuming format 3 is the yyyyMMdd form. That needs confirming against the helper, along with how it handles Date.MinValue. Converting at the point of use keeps the Date field as the only source the UI edits. A test should check that approve and reject each send the expected reference date string.